When a backup fails because the chosen backup folder does not exist, the operator sees an error message box, but nothing is written to the exception log. Failed restores already leave a log entry. Failed backups should be logged the same way, so that support staff can see in the log why a backup did not happen.

In the backup form, the catch block for the operator's own messages (a missing folder) shows ex.Message in a MessageBox and then stops. It never calls ExceptionHandler.RecordException, so a failed backup is probably absent from PetPlannerExceptions.txt. I will add that call in the same catch, after the message box. This keeps the message the operator sees unchanged and reuses the logging path that restore failures probably already go through. I would rather not write a separate log call with its own format.

The existing test J39FailedRestoreLogged checks the log only by whether the file grew in size. That is too weak once two failures are written in one run, because either one would make it pass. I will extend the test to run a backup into a folder that does not exist, then a restore of a file that does not exist. The test should read the log contents from before the run, take only the text added since, and assert that it contains "ERROR: " followed by FolderNotExistsMessage and "ERROR: " followed by FileNotExistsMessage. The prefix format is an assumption about RecordException that I still need to confirm. The test also has to cope with the log file not existing yet, so it starts from an empty string. I will rename the test to J39FailedBackupAndRestoreLogged to match.